When an export's document download fails in this invoicing view model, the exception escapes and the busy indicator set just before the download is never cleared, so the screen stays stuck in a busy state with no explanation. The busy state should always clear, and the user should see an error saying the data could not be exported.

Right now the export builds the stream, sets response.Identifier from the provider's first supported extension, calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload, and only then calls RemoveIsBusy. If the await throws, RemoveIsBusy is skipped and the exception propagates out of the export, leaving the busy indicator up. I'll declare outputPath as null before a try block. The download goes inside the try. A catch shows VMService.DialogService.AlertOnUI with MessageType.Error and "Data could not be exported.", and RemoveIsBusy moves into a finally.

I'm swallowing the exception here rather than using only a finally and letting it propagate, because this handler is probably awaited from a UI command where an unhandled fault would just surface as a crash or go unseen. Leaving outputPath null on failure means the existing IsNullOrWhiteSpace check skips the success alert and file opening, so no extra branch is needed. The sibling export view models share the same pattern and are being changed alongside. A test should pin down that a throwing ProcessDocumentDownload clears the busy state, raises exactly that error alert, and opens no file. It should also check that a normal download still clears busy and proceeds.